The file browser's listing code in UI_FileBrowser is hard to read because of poor naming and some redundant expressions. The array of paths returned for a folder is called `directorys`, which is misspelled and wrong, since it holds files as well as folders. The running total used to size the scroll content is called `yMin`, although it is a height, not a minimum coordinate. Clean this up so the code says what it does, without changing how the browser lists, orders or sizes entries. That makes future maintenance less error-prone.

Right now the method that lists a folder calls Directory.GetFileSystemEntries(parentDirectory) and stores the result in `directorys`. That returns every entry, folders and files alike, and the loop then uses File.GetAttributes to decide whether each one is a Directory or a File. So the name is misspelled, and it also says "directories" about something that holds files as well. I'll rename it to `entryPaths`, which matches what it holds and the FileSystemEntry objects built from it. In the method that builds the item list, `yMin` starts at 0 and gains each row's sizeDelta.y plus entryMargin. It is then written into scrollRect.content.sizeDelta as the content height. The comment above it already talks about content height, so `contentHeight` is the honest name.

There are two small expression cleanups in the same spot. `Instantiate(itemTemplate) as GameObject` has a cast that is probably redundant. If itemTemplate is typed as GameObject, the generic Instantiate overload already returns GameObject, so the `as` adds nothing. I still need to confirm that field's declared type before dropping it, because if it were an Object the cast would matter. The `isFile` assignment uses `cond ? true : false`, which is just `cond`, so I'll assign the comparison directly.

I'm deliberately not touching anything else. The exception behaviour on a missing folder stays as it is. So do the OrderByDescending/ThenBy ordering, the entryMargin arithmetic, the scroll reset to (0,1), and the duplicate SetActive(true) call. This is a naming pass, and mixing in behaviour changes would make it harder to review. Both renamed variables are locals, so no other file needs to change. I'll still search the project for `yMin` and `directorys` in case a comment or string mentions them.

For tests, behaviour should be identical. A test worth having lists a folder that contains both subfolders and files. It should check that folders come first, sorted by path, and that every item's UI_FileBrowserItem.isFile matches whether it is a file. It should also check that the content height equals the sum of the item heights plus entryMargin per row. The comment's own example is three rows of 30 with margin 5, giving 105. An empty folder is an edge case worth pinning: it should give zero entries and a content height of 0.